The test helper that creates goods always puts each new good in goods group 1. We want tests for the goods dictionary's group tree, its goods-under-a-group listing and its search. Those tests need goods placed in specific groups, so the helper must let a test choose the group.

Right now Warehouse.Good inserts a VAT group named after the good and reads its identity into a local called group. It then inserts the good with GroupID hard-coded to 1. A test that builds a small tree of goodsgroups, such as a top code with its 001 and 001001 children, cannot place goods under those levels. So it cannot check that GetInnerGoods collects goods from a group and its subgroups.

I'll add an optional group parameter defaulting to 1, so existing callers keep the same behaviour. I'll bind it as a parameter in the goods insert instead of the literal. The name group clashes with the local holding the VAT group id, so I'll rename that local to vatGroup. It still feeds TaxGroup. A test should place goods in three nested groups and check they are all listed under the top group in order. It should also check that the search finds the deepest one.